The test suite spells out the path to the stub browser in more than one place, and it also repeats the reflection lookup for private form fields in several test files. This is a cleanup with no change in behaviour: each should be defined once, so that tests stay consistent and a moved stub needs only one edit.

Today the profile-options browse test builds a full path to stubs/browser from the base directory. It stores it in a local, feeds it to openFD.FileName, and later asserts that s.browserPath equals it. The helper that points customBrowser at the stub computes the same string again on its own. If one copy is edited and the other is not, the helper and the test would point at different paths. So I'm putting a single read-only value in the shared Helpers module, using it in both places, and the local variable goes away.

While I'm in Helpers, I'll also add a small function that returns a non-public instance field. The message-box answerer, the regen test and the main-window tests can then stop repeating the binding flags. That lets some files drop their Imports of System.Reflection or System.Linq. The MainWindowTests file still needs System.Reflection for the HVTimer_Tick method lookup. No new test is needed, because the existing assertion on browserPath already checks that the saved path matches the stub.